The student (Alunos) test suite has no coverage for three parts of the student screen. One is picking the father's profession from the profession search dialog, which is reached from the filiação tab. The others are on the matrícula tab: showing each module's grade and changing one module's situation, and setting the P/NP situations of modules through the habilitação configuration dialog. Regressions in any of these would go unnoticed. We want end-to-end tests that drive the form as a user would and confirm that the chosen values are saved to the database correctly.

The test class already drives the student form through the helper `d`. It does this with Click, SetValue, SelectTab and Answer, and it checks what was saved with `Linha` against the I database. Existing tests cover saving a father's name, resetting a site login and annulling a disciplina. Nothing yet exercises the profession dialog or the module-level parts of the matrícula grid. Each test makes its own student with `Aluno(name & S, P + n)`, where `S` is probably a per-run suffix and `P + n` is a unique process number. I need new offsets. I will take 12, 13 and 14, and I should check that no other test already uses them.

For the profession test I seed a ClasseProfissaoMISI row and a Profissao_Misi row on the GalmelioMISICnnStr connection. I rely on `d.Sql` returning the inserted id so that I can compare it later. After that I open TabFiliacao and click btProcurarProfissao, which should bring up JSeleccionarProfissaoForm. I want to cover the empty path as well. A search that matches nothing leaves lstProfissao empty, and pressing OK then gives "Não indicou nenhuma Profissão.", which I dismiss with Answer("OK"). The happy path searches for the seeded name. It expects exactly one item, prefixed with "> ", and expects the name in cmbProfissaoPai. After saving, Codigo_Socio_Pai should equal the profession id. That last check is the real assertion, because the combo text alone could match while the wrong key is stored.

The two matrícula tests need a student who is enrolled with a habilitação that has modules. I plan a shared helper, `MatriculaComHabilitacao(idAluno)`. It will seed one disciplina, "Disciplina1 " & S, with three modules, give the first module a grade of 12, and leave the enrolment line's situation as P. It will live elsewhere in the class, along with `SituacoesDosModulos(idAluno)`, which returns the situation codes of the three modules in order. I prefer this to reusing the existing `Matricula(idAluno, 2, 6)` because that helper apparently works at disciplina level and may not create module rows. I need to confirm that once I'm in the code.

The first matrícula test checks that the DGMatricula grid has a single row for the disciplina and that cell dgtM112 shows "12". A double-click on dgtM212 should open JAlteraModulo. In that dialog cmbSituacao1 must be disabled, because a graded module can't change its situation. Setting cmbSituacao2 to "A" and saving should store the situations {0, 8, 0}. Checking all three values matters, since it proves that only the targeted module changed. The 8 for "A" is from the code table, and I'll verify that mapping.

The second test opens JConfiguracaoHab through MenuMatriculaNew1.Button1. One edge case to cover: a module with no situation of its own shows the enrolment line's P, so the first four cells are the disciplina name followed by three "P". Setting dgtMod3 to "NP" and saving should produce {6, 6, 7}. This pins down that inherited P values are written out as explicit 6s rather than left at 0, and that NP maps to 7.

All three tests should assert that e.Errors is empty after confirming a dialog, so that a swallowed exception can't pass quietly. The `d.ClickCell` call with `twice:=True` and `d.SetCell` may need support in the driver if they don't exist yet. I'll also tidy the stray blank and misindented `<Fact>` lines near where I insert the tests.